The message handlers in the MainViewModel partial classes name their message parameter `c`, or sometimes `obj`, and a few locals have names like `clearText1` or a bare `c`. These names say nothing about what they hold. In long handlers such as the drive-connected one, a reader has to scroll back up to find out what `c.Channel` refers to. We want consistent, descriptive names: `message` for handler parameters and meaningful names for locals. The code becomes easier to read and review, and no behaviour changes.

The handlers in this file (OnDriveConnectedMessage, OnDriveDisconnectedMessage, OnUnsupportedDriveMessage, OnBlockDefinitionFileReadMessage and OnUnlockPasswordResultMessage) all take their message as a parameter named `c`. The body then reads `c.Channel`, `c.DriveNode`, `c.DriveType`, `c.FirmwareVersion`, `c.Result[0]` and so on. In OnDriveConnectedMessage the parameter is used across a long block that fills in DriveSettings, SequenceHost and driveProgramMetadata. In OnUnlockPasswordResultMessage, `c.Result` is checked against 0 and 2 to decide the flow. A single-letter name gives no hint that this is the incoming message object, so the code is harder to scan than it should be.

The fix is a pure rename to `message`. Several other handlers in the same area already use `message` as the parameter name, and the engine-status handler checks `message.Result`, so `message` is the convention that fits. I considered naming each parameter after its type, such as `connectedMessage` or `passwordResult`. That would be more verbose and inconsistent across dozens of handlers. Since each method's signature already states the type, a uniform `message` reads well.

I will apply the same rename in the other MainViewModel partial files. That covers the parameter-selection handlers, whose XML doc `<param name="c">` tags must change to `message` or the documentation will go stale and likely raise a warning. It covers the running-mode handlers OnProgramOutputsUpdatedGuarded and OnActiveSequenceStateGuarded, along with the UpdateInputBlockElement and UpdateOutputBlockElement helpers that receive the message. It also covers UpdateBlockCountMessageAction, which uses `obj`. Where locals are poorly named, I will rename them in the same pass. `clearText1` in the engine-status path becomes `statusText`. The local `c` that holds a ProgramBinaryProvider.ProgramBinaryGenerator becomes `generator`, and its uses `c.Generate` and `c.Size` must follow. More partial files probably contain the same pattern, so I will search the whole class for `c.` and `obj.` parameters rather than rely only on the files I already know about.

The main risk is shadowing or collisions. If any method already has a local or field called `message`, the rename would either fail to compile or silently bind to the wrong thing. Each renamed method needs a check for that before I rename it. Lambdas inside these handlers that capture `c` need the same attention, as do nested lambdas that declare their own `message` parameter. Subscriptions elsewhere in the file reference the handlers as method groups, and Unsubscribe<DriveWritingLockMessage>(DriveWritingLock) is an example. Those are unaffected because only parameter names change, and method names stay the same. Named arguments are the one case where a parameter rename affects callers. These methods are private and invoked through the messenger, so this is unlikely, but I will search for `c:` in calls to be sure.

Behaviour must stay identical. The literal strings, the `Result[0]` comparisons against 0 and 2, the `GetValueOrDefault()` calls, the `ToString("")` formatting and the published UnsupportedDriveMessage and ProgramFileReadingRequestMessage all stay as they are. Only identifiers change.

For verification, a clean build is the primary check, since any missed reference to `c` fails to compile. Beyond that, existing tests that publish DriveConnectedMessage or UnlockPasswordResultMessage should still pass. They should confirm that DriveSettings and driveProgramMetadata receive the message's values, and that a null or empty Result publishes UnsupportedDriveMessage for the same channel and node. A program-binary generation test should confirm that the size check against availableDriveMemorySize still behaves as before.